The decor, item, gimmick and puzzle tests each build their own small level in code. They place gimmicks by hand on the "MiddleLamella1_front" view and wire up fields like useItemID and taihou themselves. So they check parts in isolation, not the game as a player meets it. The tests should instead drive the real starting level from a new game, through actual views, items and gimmicks.

Today TheCannonEffectPlaysItsSoundThenVibrates calls Start("MAIN", ...) with a Layout on FRONT_ID. Inside it, it creates a Gimmick_UseItem_taihou with id 51 and sets useItemID to 10. It hangs a taihou object with TaihouEffect off it, plus fuse and tapObj art. It puts "Lamp_refuel" straight into Menu_ItemSlot, clicks at 55,60 and taps "Gimmick_051". That checks the effect against a wiring I invented, not the one the level ships with. If the real cannon is set up differently, the test still passes. The same hand-built pattern runs through ItemTests, GimmickTests and PuzzleTests, each with its own FRONT_ID and helpers like Finished or InSlot.

I want the test to start with NewGame and reach the cannon's view the way a player would, here by opening the debug menu and entering "DebugJump". Then it should give and select "Lamp_refuel" and tap the object named "Cannon". The shared helpers (NewGame, Enter, Give, Select, Finished, InSlot, ContinueGame) probably belong in GameTest so every test class can drop its private copies. That lets this file lose the `using static Parts` and FRONT_ID. Getting there plays sounds of its own, so I clear Engine.Log right before the tap. That way the test still pins exactly one "PlaySE Sounds/SE_33" and no "Handheld.Vibrate" after 0.1 s, and the later vibration check keeps its meaning.